In one of the manager pages, the header cell above the "is public" column has a malformed attribute: the markup emits `class "title"` with no equals sign. Browsers may drop the class, so that heading does not get the title styling the neighbouring headers have. It should render like the rest.

The render method writes the table header as literal strings around resource texts. For EnglishTitle_Text and Link_Text the cells open with `<th class=\"title\">`. The cell that wraps Resources.strings.IsPublic_Text instead opens with `<th class \"title\">`, missing the `=`. That is invalid attribute syntax. Parsers will probably read `class` as an empty attribute and `"title"` as a stray token, so the column heading is not styled as a title.

The fix is just the missing equals sign in that one string literal. I keep the surrounding tabs and CRLFs so the output matches the other cells. Only that header cell changes. The parameterContainer rendering and the cells after it stay as they are. A test should check that the rendered page has no `class "title"` and that the IsPublic header comes out as `<th class="title">`.